The gauge widget does not match how the designer lays out gauges. The designer puts the actual value in its own box, the target value in the rows, and the series that gives each gauge its title in calculations. Today the service takes the first or "Value" column as actual, another column as target, and the first row as title. As a result, gauges built in the designer show the wrong values, and their tooltips, annotations and custom-range text do not line up with the data. The service should read gauges the way the designer defines them.

This file builds the gauge's tooltip and annotation captions and its custom-range column description. It finds the value column with ColumnElements.Find on AxisType.Value. The widget is moving to the designer's layout. There, the actual measure is marked AxisType.ActualValue, the target sits in RowElements, and the title series comes from Calculations. A gauge whose value column is tagged ActualValue would then give valueColumn null here. The result would be an empty valueColumnName, and customColun would be null, so the custom-range branch would skip FormattingEngine.GetFormattedText. I could accept either axis type, but the widget now treats a missing ActualValue column as not configured. Matching on ActualValue alone keeps both places in step. The rest of this file still needs a look for other AxisType.Value lookups or for uses of RowElements as the key column. In particular, the single-row-element key caption probably now refers to the target rather than the series, and I need to check that.

For tests, the existing CircularGauge_1 fixture should be moved to the designer shape. That means an ActualValue measure, no rows, and Region as the series. A new gauge should add an averaged target row. That test should check the region labels, the actual totals, and the pointerEndValue for each target in the serialized output.